When the warrior is tired and walking, raising or lowering the shield, or getting tired mid-walk, leaves the wrong walk clip running. Sometimes two walk clips play at once, or the normal walk plays where the tired walk belongs. Each transition should end with exactly one correct walk animation for the current state.

When the shield goes up while walking, the handler stops "walk" and plays "blockWalk", but it never stops "tiredWalk". A tired hero raising the shield therefore ends up with the tired walk and block walk playing together. Lowering the shield is the reverse problem. The handler plays "walk" whenever m_walking is set and ignores tiredness, and it does so before clearing m_shieldIsUp. The fix is to stop "tiredWalk" alongside "walk" when blocking, and on unblock to clear m_shieldIsUp first and then call PlayWalkingAnimation. That helper probably picks the clip from m_tired and m_shieldIsUp, so the flag has to be cleared before the call. I'd rather reuse that helper than add another tired-or-not branch in the handler.

The tired handler stops the roll but leaves whatever walk clip is running before its own m_walking branch starts a new one. Calling StopWalkingAnimation first clears it, as long as that helper stops every walk variant, which still needs a check. Tests should walk, go tired, then block and unblock, and assert that only one walk clip plays at each step and that it is the tired one once unblocked.